The scatter plot's 1D/2D view wastes space and reads poorly. It stays square-scaled to the smaller side of the control, so wide windows leave large empty margins. Points at the data extremes sit exactly on the axes or frame. The vertical axis title is crammed horizontally beside the axis, and in 3D the low-value tick label of the vertical axis collides with the other axis labels. I want the flat view to fill the available width and height independently, the data to have a little breathing room at both ends, a rotated y-axis title, and tick labels that don't overlap.

Right now `Range` computes min and max over finite values and only widens the interval when max equals min, by 0.5 each way. Every other dataset maps its extremes exactly onto -1 and +1, so the outermost points land on the axis lines. I'll pad every range: keep 0.5 for the degenerate case, and otherwise add 5% of the span on each side. That changes the numbers the axes print too, since the tick labels come from `lo[d]`/`hi[d]`, which is fine because the labels then describe what is actually drawn.

The projection uses one `scale` for both screen axes. For Dimensions < 3 it is `Math.Min(Width, Height) / 2f - 50` around the exact centre, so a wide control gets a narrow square plot. The 2D plot has no reason to be isotropic, so I'll split it into `scaleX` and `scaleY`: for the flat case `Width / 2f - 75` and `Height / 2f - 45`, and I'll shift the centre right by 25 and up by 15. That leaves room on the left for the y tick labels and the y title, and room below for the x labels. The 3D case has to stay isotropic so rotation doesn't distort, so both scales are `Math.Min(Width, Height) / 3.6f` and the centre is unchanged there. I'm not introducing aspect-ratio options; fixed margins match the existing style.

For the labels, the y-axis title in 2D is currently drawn horizontally to the left of the axis midpoint, which eats horizontal space and can run into tick text. I'll draw it rotated -90° using a translate/rotate transform, positioned about 50 px left of the midpoint and centred vertically by half the measured string width. Then I'll reset the transform so later drawing isn't affected. The low tick label also needs different offsets. In 3D the y axis's `lo` label moves up by 18 to clear the axis origin region, and the z axis's `lo` label goes 4 below its point instead of 6 above it, keeping the -45 horizontal offset. The `hi` labels and the other cases keep the existing `dx`/`dy`.

Edge cases to watch: a small control makes `Width / 2f - 75` or `Height / 2f - 45` negative. With separate axis scales that would flip an axis, so it's worth a look whether a minimum size is enforced. All-NaN or null data still falls back to 0..1 and then gets padded. For the one-dimensional case `Scaled` puts y at 0, which now sits at the shifted centre. Along with this, the top toolbars of the scatter and PCA controls should auto-size instead of using a fixed 30 px height, and the PCA axis combo boxes are narrowing to 150, so the controls wrap cleanly and the plot area is measured correctly.

A test should pin down `Range`. Equal values give ±0.5, distinct values widen by 5% of the span on each side, and NaN/Infinity are ignored. A rendering check at a non-square size can confirm that the 2D points span the width rather than a centred square.